The command handlers that refuse to add or transfer checks involving DTO order types build their error messages with `orderType.Name.GetText((int)OP.CurrentLangId)`. That explicit cast is redundant noise that the compiler and analyzers flag, and it is repeated across several error paths in this handler. The same kind of redundant cast cleanup is wanted across the codebase. The error messages must stay the same: the order type name in the operator's current language. The goal is cleaner code and fewer warnings, with no change in behaviour.

Every DTO-related rejection in this handler does the same thing. It reads the order type, either with `DS.ReadOrderTypeByID(CS.GuestCheck.OrderTypeID)` or from a check summary's `mOrderTypeDbId`. Then it returns a `CommandResult` with either `CANT_ADD_XFER_TO_DTO_CHECK` or `CANT_ADD_XFER_CHECK_TYPE_IS_DTO`, passing the localized order type name from `orderType.Name.GetText((int)OP.CurrentLangId)`. Which of the two codes is used depends on whether a transaction is active (`CheckTransactionIsActive` or `TransactionActive`). The `(int)` cast is the only thing I want to change. It shows up in the add-check path and four other rejection paths, including the summary-based path.

The cast adds nothing. `OP.CurrentLangId` probably already has a type that `GetText` takes directly, most likely `int`, so the conversion is an identity cast. It now only draws redundant-cast diagnostics. The same cleanup is going on elsewhere, for example `(int)allCount` in a `String.Format` call, the efficiency metric computation, the keyboard family group and menu item number assignments, and a `(ElectronicCardPaymentBase)pb as ElectronicCardPaymentBase` double conversion. So I am treating this as a mechanical pass, not a redesign.

I could add a helper that returns the localized order type name, since the `GetText` call is repeated so often. That would change the structure, not just remove a warning, and it would mix a refactor into a cleanup. I'll keep each call site the same and drop only the cast. That keeps the change easy to review and keeps each branch's choice of error id untouched.

The edge case that matters is overload resolution. If `GetText` had overloads, or if `CurrentLangId` were an enum or a wrapper with implicit conversions, removing the cast could bind a different overload or fail to compile. I still need to check the declaration of `CurrentLangId` and the overloads of `GetText` before I rely on this being a no-op. If the language id turns out not to be a plain `int`, the cast is not redundant and should stay. Null handling for `orderType` is unchanged either way.

There is no new behaviour to test. Any existing tests that cover refusing to add a transfer to a DTO check, or transferring a DTO-type check, should still pass and should still show the order type name in the current language. If such coverage is missing, one useful test would set a non-default language and assert the exact text in the returned `CommandResult` for both error ids. That would catch a silent overload switch.